When the stuff screen is opened a second time and the user clicks the group node created earlier, a newly saved good should land in that group, next to the first one. The screen has to honour the group the user actually clicks, and the tests should drive it the way a user does rather than by setting the tree's focus from code.

Today the `DefineStuff` helper opens the stuff form and finds `treeLstStuffG`. If the tree has no nodes, it creates a group through `TStripMnuItmNew`. It then assigns `tree.FocusedNode = tree.Nodes[0]` before pressing `btnNew` and `btnSave` for each code. Setting the focus from code skips the path a real user takes, which is a mouse click on the node. The screen probably takes the group for the new good from its click handling, so the current helper can pass even though a real second visit would not record the group. I will take the node's row bounds from `tree.ViewInfo.RowsInfo[tree.Nodes[0]].Bounds` and click at their centre on `tree.Controls[0]`, which is probably the tree's inner view surface. I still need to confirm that this child is the control that receives the clicks, and check how the form reads the clicked node.

The important case is the second call. There the node already exists, so no new group is made and only the click decides the group. The new test calls `DefineStuff` for "S-601" and then "S-602", takes the first row of `GetStuffGroups`, and asserts that `GetStuffByStuffGroupID` for that group returns exactly both codes. It keeps only codes starting with "S-6" and sorts them, so other goods in the group do not affect the check.